The action list built for a device spells out the full namespace path for every event it creates, such as the events for downloading events, checking the battery and changing the battery. This is noisy and inconsistent with the rest of the WPF code, which is being tidied to use short type names. The list should read cleanly and behave exactly as before.

Today the method that builds the action list creates each ListItem with fully qualified event types: CyvoVel.WPF.Events.DownloadEventsEvent with lockMeta, dalvoTor and 100, then CyvoVel.WPF.Events.CheckBatteryStartEvent, and CyvoVel.WPF.Events.ChangeBatteryEvent only when dalvoTor.IsFlashBox() is true. Nothing is broken. The qualification just clutters the lines, and the same cleanup is happening elsewhere, with CawContext, RelayCommand and Clipboard being shortened. I will drop the namespace prefix on the three event types and keep every argument, the order, the 100 and the FlashBox condition exactly as they are. I am leaving the resource names qualified because they are not part of this tidy-up.

Shortening only compiles if the file can resolve CyvoVel.WPF.Events. This file sits in CyvoVel.CAW.WPF, so that namespace is not in scope by default. I will check that a using for it exists, and add one if it does not. I also need to make sure no other imported namespace declares a type with one of these three names, since that would make the reference ambiguous. A test should confirm that a FlashBox device still gets three items and any other device gets two, with the same event types and arguments.